The GvG finals (second-round) battle is only covered when the player's turn ends the battle. Nothing checks what happens when a turn ends but the battle goes on. The end of that turn should send the turn to the server and apply its answer. Then the enemy's turn should run and the player's second turn should begin, with no result request sent. This coverage matters so a mid-battle turn is never treated as the last one.

The existing tests in this class drive a finals battle from a served scenario. Judging by the surrounding doc comments, they cover a battle whose attack turn is the final one and whose result goes to the server. What is not pinned down is the ordinary middle turn. The first of three attack turns ends, the TurnResult call to /api/GvGSecondRoundBattleApi/TurnResult happens, and the client has to keep going rather than finishing. If the client wrongly treated any server answer as the end, it would ask /api/GvGSecondRoundBattleApi/Result too early or stall. I want a test that shows the flow continues.

I'll reuse the "second-three" scenario served by StartHost. I'll wait until the battle is ready, with the player's turn settled and not in attack mode, then tap all attacks with the existing TapAllAttacks helper. After that I'll run until Turn.Count reaches 2, it is the player's turn, and the turn is not changing. The assertions pin down five things. The enemy's HP is 400, which comes from the server's answer. Exactly one TurnResult request is made. No Result request is made. The player has fewer than 1000 HP, so the enemy's turn really hit. No exceptions are recorded. I'll include the collected exceptions in the "no second turn" message to make a failure easy to diagnose. No production code changes as part of this.